After a teacher picks a day on the attendance page and goes back to the dashboard, opening Transport and choosing a class from "Select Class" fails: the user doesn't stay on the transport page. Transport should open and accept a class choice regardless of what the attendance calendar did earlier.

The attendance calendar apparently records a picked day in the static TeacherAttendanceEdit.flag, setting it to 2. Because the field is static, the value survives navigation. The other page, probably the transport page given the test, reads that shared flag in its own date or class handling, and a leftover 2 makes it act as if a calendar pick happened there, so the class selection goes wrong. I plan to reset the flag to 0 in that page's setup, right next to where nameToId is cleared. That way only picks made on this page can set it to 2 again. I prefer this to clearing the flag whenever the attendance page is left, because that would need hooks on every exit path. It still needs a check whether other pages share the same flag.

The test signs in as a teacher and opens attendance on a free day through the "checkAtteAllready" path. It backs out to the Dashboard, opens Transport and picks "1st" from "Select Class". It then asserts that CurrentPage is still TransportModule.